The isolation tests carry their own private helpers for selecting devices in the console's network view and for reading back the commands recorded for a device. Other device-tool tests need the same helpers, and copying them into each test class would let the copies drift apart. They should be shared by every device test. Selecting devices should only select devices, and a test should not also get the security activity tool opened as a side effect. Tests that need that tool should open it themselves, so each test states plainly what it depends on.

Today IsolationTests derives from ConsoleTest and has two private helpers. SelectDevices first calls FormMain.GetTool("SecurityActivityForm"), because that tool adds the isolation commands. It then picks the first tree node in Main.NetworkView, clears the list selection, selects the rows whose text matches the given names, and pumps messages with Application.DoEvents. Commands queries DeviceCommand for a computer in DeviceCommand_Idn order and joins type and arguments. None of this is specific to isolation, except opening the security activity tool.

I'll introduce an abstract DeviceTest base deriving from ConsoleTest. It holds SelectDevices and Commands as protected members, plus an AddComputer overload that also records an operating-system type, which other device tests probably want. Putting the helpers in a base class fits the ConsoleTest pattern the tests already follow. A static utility class would still need Main, which ConsoleTest provides, so it fits less well. The shared SelectDevices drops the GetTool call, because not every device test wants the security activity tool loaded. The isolation test now calls FormMain.GetTool("SecurityActivityForm") itself, before selecting PC1. The order matters: the tool must be open before the selection so its commands are in place. Since IsolationTests no longer refers to the PatchTool.Tests namespace directly, that using directive goes; the base class imports it instead.

AddProtectedComputer stays in IsolationTests because it is about isolation. The other isolation tests that call SelectDevices still need checking, so that each one that relies on the isolation commands opens the tool first. Otherwise those commands will quietly be missing. The behaviour the isolation test pins down is unchanged: the chosen package is sent as a scheduled task before the isolation request, and Commands shows that order.